The hotel example's launch builds only the hotel scene. It leaves out the main canvas with its cross-promo banner, the promo screen, the parental gate and the menu's "more games" button. So the example's walkthrough never shows the games list being fetched or the promo icons appearing. The UI tests build that canvas by hand inside their own setup, which keeps the code in a place other callers cannot reach. I want the example's launch to be able to bring up the main canvas against a games-list address. The walkthrough should then run against a local cross-promo backend and report what the canvas shows. A plain launch must behave exactly as it does now.

Today `HotelExample.Start(frames)` clears `EventsManager.Instance` and `CharController.HoldingCharacter`, registers "Hotel" at build index 1 with `BuildScene`, loads it and steps frames. The `Hotel` record holds the menu, buttons, containers, door and items, but nothing for the main canvas. The only code that puts together a `UICanvasMainScene` lives inside the `HotelPropsUiTests` setup. That includes the banner, the promo screen with its "Icons" content, the parental gate with a maths board and three answer buttons, the icon prefab made with `EngineHost.MakePrefab`, the "MoreGames" button under `Current.Menu`, and `ParseManager.gamesListUrl`. Because it sits there, the example walkthrough cannot use it.

I'll move that construction into the example as a public static `BuildMainCanvas(gamesListUrl)`. It stores the canvas and the button on `Current` through new `MainCanvas` and `MoreGames` fields and returns the canvas. The test setup then just calls it and reads `Current.MoreGames`. The test's version used its own `Child(..., true)` helper for the icons container. I'll use `Add<Transform>(...).gameObject` there instead. I should check that the container's active state comes out the same as the test expects. Keeping one builder stops the two copies from drifting apart.

For the launch, I'll give `Start` an optional `gamesListUrl`, defaulting to null. With a url, the scene builder registered for "Hotel" runs `BuildScene` and then `BuildMainCanvas`, so the canvas lives in the same scene and is rebuilt on every reload, just as `Current` is refilled. I considered having the caller build the canvas after `Start` returns. The menu transform only exists once the scene is built, though, and the canvas has to be there before the first frame. So it belongs in the scene build. `UICanvasMainScene.Instance.Initialize()` still has to be called by hand. This follows the tests, which call it after the scene opens and before stepping, so `Start` calls it right after `Application.LoadLevel` and before `EngineHost.Step`. Without a url nothing changes: the same builder runs and there is no Initialize call, so existing callers and the restart later in the walkthrough keep their behaviour.

One edge: the registration lambda captures `gamesListUrl`. So a later `Start()` with no url re-registers the scene without the canvas, which is what the restart step wants. I also assume `Initialize` relies on `Instance` being set while the scene loads. That's probably true given the test does the same, but worth a look.

The walkthrough starts a `CrossPromoBackend.CrossPromoServer` on port 0 with no games file, which I expect to mean its default list. It passes `backend.Url` to `Start(10, ...)` and prints the game names from `ParseManager.GetGamesList`, whether the banner is active, and the icon count under `bottomContent`. The ten frames match the test's stepping, giving the fetch time to land. The whole run goes inside try/finally so `backend.Stop()` runs even when a step throws. The rest of the walkthrough stays as it is, just indented.

The existing `HotelPropsUiTests` should keep passing unchanged through the shared builder. That pins down that the canvas wiring, the answer button IDs and the prefab are the same as before. A launch test would add value on top of that. It should check that `Start` with a backend url gives a non-null `MainCanvas`, a loaded games list and icons under `bottomContent`. It should also check that `Start()` without a url leaves `MainCanvas` null and records no script exceptions.